The patient notes screen and several other forms compare the security level against "no access" values that use inconsistent names: NoAccess in some places, None or NoPermission in others. The no-access checks should all use one agreed name so the forms build again and keep blocking viewing.

In FrmPatientCentral, the notes privilege check reads the "PatientNotes" level and disables cmdViewNote when it equals NNMPrivilegeSecuirtyLevel.NoAccess. Anything below CanEditAllData also turns off new, edit and the other change buttons. Other forms test the same condition under different names: frmReminders, frmNNMBase and frmUserReportList use NoAccess, rptAuditTrail uses None, and FrmFlowsheetPrint uses NoPermission. Those names are probably being folded into a single NoAccessLevel member, and the newer exam base already compares against FullAccessLevel. Each old reference then stops compiling.

I keep the existing ordered comparison against CanEditAllData and only rename the equality test, so the logic does not change. I check every remaining use of the old names across the project, including rptAuditTrail's two checks and FrmFlowsheetPrint's two. A test should confirm that a no-access user cannot open a note, and that the view audit is skipped for that user on the report forms.